The scratch-card reward error dialogs pass a bare literal 2 as the reward type when they attach the prize dollar value. This covers the cash-continue, cash-claim and tokens-claim cases. Nobody reading the code can tell that 2 means "cash", and it can silently drift if the reward type numbering changes. These calls should use the project's named reward type for cash, so the intent is clear and stays consistent with the rest of the reward handling.

Right now, every place in the scratch card flow that builds a reward error VO ends with AddReward(m_DataVO.LottoPathData.Prize.DollarValue, 2). That includes the cash branch with the continue button, the cash branch with the claim button, and the tokens path that calls AppContent.Instance.ShowRewardError. The second argument is a magic number. I'm reading it as the cash reward type because it sits next to a dollar value. There is already a RewardTypeConstants class with REWARD_TYPE_CASH, and I should confirm it really equals 2. If it doesn't, swapping it in would change behaviour instead of only renaming.

The fix is to replace the literal with RewardTypeConstants.REWARD_TYPE_CASH at all three call sites. I'm not adding a local constant or an overload of AddReward, because a shared constant already exists and a second definition would just drift again. The tokens branch also passes the dollar value with the cash type. That looks a little odd, but keeping the same value keeps behaviour identical, so I'm leaving it alone; whether tokens should use a different type is a separate question. No other file needs to change. The thing to pin down in testing is that each error dialog still receives reward type 2 and the same dollar amount as before.